The interop list wrapper for VCardDeliveryAddress gives wrong results in two places. Stepped removal (MpRemoveItems) deletes the wrong items, or runs past the end, when the step is positive. Index lookup with a negative end bound searches one item too many. Both should match Python-style slice semantics so that list deletion and index calls behave as callers expect.

MpRemoveItems currently calls RemoveAt(pos) and then moves pos forward by the full step. After each removal every later item in the underlying IList shifts down by one, so for a positive step the next target really sits at pos + step - 1. As things stand we skip items and can throw out of range near the end. For a negative step we walk toward the front, where the positions we reach have not shifted, so step stays as it is. I'll advance by step - 1 when step > 0 and by step otherwise. A step of 1 then removes the same position repeatedly, which is right for a contiguous delete. I'll also update the doc comment.

In the index-search routine, a negative end is normalised with end += list.Count + 1. Python resolves a negative end as len + end, so the extra one widens the window by one item. I'll drop the +1. The existing clamp of end to list.Count still applies. Tests should cover removal with step 2 and with step -2 and check which items remain. They should also check that index(x, 0, -1) does not find x when it is in the last slot.